On the Android home screen, pressing "today" while the calendar is open slides the calendar away but leaves the screen thinking the calendar is still shown, so the next calendar tap behaves wrongly. The today reload also fetches bookings for a window around the chosen date but never updates the stored date window, so the range highlight and later in-range checks still test against the old window. The today action should close the calendar state properly and move the stored window, the same way picking a date from the calendar does.

In the today handler, when IsCalendarShow is true, the code hides calendarBackgroundMask, resets the calendar text colour, animates _containerRelativeLayout off-screen to Y -2000 and dims _imageView, but never clears IsCalendarShow. The comment even says so. The flag is left true while the UI looks closed, so the next toggle probably takes the "close" branch again instead of opening the calendar. I set IsCalendarShow to false inside that branch, next to the visual reset, so the state matches what the user sees.

Further down, the reload declares local DateTime startDate and endDate that shadow the fields. Those locals go to Vm.GetBatchToRefreshHome, so the data loaded runs from three days before to eleven days after the chosen date. The fields stay unchanged, and the RangeDecorator and any later in-range checks keep using the stale window. The calendar date-selection handler already assigns the fields directly, and its comment contrasts itself with the today button. The simplest consistent fix is to drop the local declarations and assign the fields, matching that handler. I don't add a separate "sync fields after load" step, because then two sources of truth would exist. The comments in all three spots need to say the new behaviour. That includes the calendar handler's "Unlike the today button" remark, which becomes "Like".

A test should check that after pressing today with the calendar open, IsCalendarShow is false and a following tap opens the calendar. It should also check that after today on a date such as 10 March, the startDate and endDate fields are 7 March and 21 March. The range decoration should reflect that window, and a date-selection check for a day inside the new window should count as in range.